The doc comments on the purchase test helpers are unclear. OpenPurchase's summary says "(user ADMIN)" in a parenthesis. EnterPurchase's summary does not say how entry behaves in Mono's grid. Someone reading the test or debugging a failure on Mono cannot tell why the keystrokes are what they are.

OpenPurchase's summary describes the arranged state: opened from the menu, no purchases, vendor VU1, products PU1 (10 in stock, 10 bought earlier at 10.00) and PU2. The user appears only as a parenthetical "(user ADMIN)". I will rephrase that as "by user ADMIN" and rewrap the sentence. The listed facts stay exactly as they are. EnterPurchase has a one-line summary giving the two grid lines (PU1 5 at 12.50; PU2 3 at 20.00, 90%) and vendor VU1. It says nothing about why the key sequence looks the way it does.

On Mono the grid keeps the current column on Enter, so the helper has to use Home and Tab to get back to the code column, and a click to leave the grid. I am recording that in the summary so nobody "simplifies" the keys later and breaks the test on Mono. This is a documentation-only change: behaviour stays the same and nothing else needs to change. The existing tests already exercise this path.